The five-seconds-left warning on timed puzzle chains misbehaves. It plays once and does not keep sounding for the whole countdown, and it is not silenced once the timer stops. It should be heard only while the timer runs with under five seconds left, and it should keep going until then.

In TimedPuzzleChain, Start plays FiveSecondsLeftClip into FiveSecondsSource and relies on volume to make it audible in the last five seconds. Nothing sets the source to loop, so the clip can probably end before the warning window comes. Update also returns early when TimerRunning is false, which leaves the volume where it was when the timer stopped. A chain that is solved or stopped during the warning keeps sounding. The fix is to set loop on the source when it is created and to zero its volume in the not-running branch before returning. I am not starting and stopping playback, because the rest of the component already assumes the source is always playing and only changes its volume.

The test should check that a chain which has not entered the window has volume 0. It should check that a chain inside the window has volume 1 and isPlaying true. After the timer runs out and the doors close, the volume should be back to 0.